When a Night Life reservation is saved, the stored record gets the party-size dropdown text in a field that should hold the value already computed in bd. Separately, the progress dialog sometimes stays on screen after the handler finishes. Reservations should be recorded correctly and the spinner should always close.

In the Night Life branch, after building the email, the code calls insertReservation with ddlNOP.SelectedItem.ToString() in the argument slot just before the time. The method already has a variable bd that is probably meant for that slot; I still need to check what the parameter stands for and how bd is built. As it is, the record gets the wrong data. I will pass bd there and leave the other arguments, including ddlTime.SelectedItem.ToString(), unchanged. I should also confirm that bd is assigned on every path that reaches this call.

The second problem is that _progDialog.Hide() sits inside an inner block, so any path that skips that block leaves the progress dialog showing. I will move the call to the end of the method, after that block closes, so it runs however the method gets there. A test should check that the saved reservation holds bd's value and that the dialog is hidden on the paths that skip the inner block.